The destination-picking logic in TargetSwitcher is hard to follow. Its locals are named rand and rand_2, even though the first is not random at all: it is the ring position read from RingPosition. The Transform lookups also carry redundant conversions. Please make this block readable without changing which child is chosen or how isOuter is set, because this code decides where the arrow lands and how it is scored.

At present the block reads RingPosition.instance.ringPos into a local called rand. It then draws a random index in the range 0 to 4 into rand_2. Depending on whether ringPos is 0, 1 or 2, it picks the middle child, a star point or an outer point of the current target, and it sets isOuter to match. The name rand suggests a random roll, but the value is actually the splash position, so anyone reading the branches is misled. I'll rename it to ringPos and rename rand_2 to pointIndex, since that is what it selects among the star and outer children. GetChild already returns a Transform, so the trailing .transform and GetComponent<Transform>() calls add nothing and can go. A broader restructure, such as a switch statement or merging the star and outer branches, is tempting, but it would make the change harder to verify as behaviour-neutral.

Behaviour has to stay identical. In the middle case, GetChild(ringPos) still resolves to child 0. The exclusive upper bound of 5 stays as it is. The fallthrough also stays: an out-of-range targetIndex or an unknown ringPos still returns the previous destination. A test should check, for each ringPos value, that the chosen child and the isOuter flag are the same as before.